Validate() accepts a response whenever its signature matches the certificate the response itself carries, whether or not that certificate chains to anything the machine trusts. Responses should only be accepted when the embedded certificate's chain also validates, so that a signature check means something.

Today Validate() loads the first ds:Signature element into a SignedXml and calls CheckSignature(cert, true). The true argument tells the framework to verify only the signature value, so any certificate embedded in the response passes as long as it matches the signature. The framework already has the behaviour we want: passing false makes CheckSignature also build and check the certificate's chain. That is simpler than building an X509Chain by hand with a custom policy, which would only be worth it if we need a non-default trust store or revocation mode. I'll update the summary and inline comment to match.

Edge cases: self-signed or test certificates will now fail. Chain building may also depend on revocation lookups and the machine's store. I'd expect a chain failure to return false, but other failures should still reach the existing catch. Tests should pin down three cases. A correctly signed response whose certificate chains to a trusted root returns true. The same signature with an untrusted self-signed certificate returns false. A missing signature still returns false.